A call to cyapi/pos/payment/Query that leaves out the payment code does not list the order's payments. For stored-value card queries (type 2) and coupon queries (type 4), the caller should get back every payment recorded on the order, whatever its code. POS clients often send no code when they want the whole order, so this case needs to work and be covered by tests.

The payment processors decide whether to filter on SKFS by checking payitem.code != "". When a client leaves out the code, it arrives as null. Null is not equal to the empty string, so the code takes the filtering branch and binds a null SKFS, and SKFS = null matches no rows. The comment in the stored-value processor even says this out loud. The same check appears in the coupon query on ORDER_PAYMENT_CRM with LX=4 and in the ORDER_PAYMENT_DETAIL lookup with LX=1. I'll change all three to !string.IsNullOrEmpty(payitem.code), so that null and empty both mean "don't filter by payment method". I'm not defaulting code to "" during deserialization, because that would affect every other consumer of the model. I'll also reword the comment in the stored-value processor to match.

In the tests, the existing scenarios already put two card payments (amounts 10.00 and 9.70) and two coupons (C1, C2) on one order. Right after each coded query, I'll add the same query with code omitted and assert it returns exactly two entries in czkCard or yhqCard. That covers the null path with data we already know, and it runs before Cancel changes the state.